FrmSalesDemo routes calls through short, meaningless forwarding wrappers such as arnf and arno. This makes the code hard to read and hard to search. Maintainers want these wrappers to have names that say which routine they forward to, and every call site across the partial class updated to match, with no change in behaviour.

The partial FrmSalesDemo class has a set of one-line forwarders. arnf calls RefreshToolbar, arno calls ButtonMore, armp calls CalculateTotal, arnn calls LoadRecord, and so on. In this file, the handler that brings argt to the front picks DisableAllExceptSaveRestoreDelete when aref or aree is set, and passes ardu otherwise. arpu calls arno. ShowSerialPanel calls arnf with DisableAllExceptSaveRestore. None of these names tells a reader what happens. The fix is to give each wrapper a "Run" plus target name, such as RunRefreshToolbar and RunButtonMore.

I am keeping the wrappers and only renaming them, instead of calling RefreshToolbar or ButtonMore directly. That keeps the edit mechanical and keeps other wrappers, such as SetEditMode, working the same way. The risk is a missed call site. The other partial files that call arnf, armn, armp, arra, arnn, aroo, arni, arqr, arok and arol all have to change together, including comments that mention the old names. arom is not renamed. A successful build is the main check, plus a quick test that the toolbar state and the More button behave as before.